Saved-data keys are typed as raw string literals all over the UI panels. Examples are "`MyCoin2015" for the coin balance, "GamePlayCount" for the play counter, "SelectCar" and the per-track "BestTime"/"Mission" suffixes. The same key is repeated in many classes, so a single typo would silently read or write a different preference and lose the player's coins or progress. I want every save key defined once and referenced from that one place everywhere. The stored key values themselves must not change.

In the in-game panel, the coin label, the add-money tween and the touch-guide counter each read or write preferences through literal strings. The label reads "`MyCoin2015" every frame when no tween runs. The tween takes its starting value from the same key. The guide check reads, increments and writes "GamePlayCount" while it is below GameSetDef.TOUCH_DISAPPEAR_MAX_COUNT. The other panels (editor, garage, settings, result, the patch updater and UI2DManager) repeat the same literals. The coin key has an unusual leading backtick, which makes it easy to mistype. Nothing ties these uses together. I'm introducing a static StrDef holder with named constants, such as MY_COIN, MY_PLAY_COUNT, MY_SELECT_CAR, the TRACK_* suffixes, SETTING_* and the UPDATE_* flags. Every call site then references the constants. There is already a GameSetDef for numeric settings, so a parallel definitions class fits the codebase better than scattering keys into each panel or wrapping the preference calls.

The key point is that each constant must equal the old literal exactly, backtick included. Otherwise existing players lose their coins, selections, best times and applied patch flags. The suffix constants are concatenated with prefab names and the world-rank key with a UID, so they must keep the same casing. Some keys are read through both PlayerPrefs and ObscuredPrefs, for example "SelectCar". That stays as it is; only the key names move. A test should assert each StrDef value against the previous literal, and check that a save written before the change still loads the same coin count and play count.